Maintenance data for the live IP monitors does not build against the registry layer this project now uses. The plain registry key type no longer fits what the monitor-number switch hands back. Reading and writing per-monitor maintenance settings must compile and keep working as before.

In MaintenanceData, both ReadMaintenanceData and WriteMaintenanceData declare a local regKey of type RegistryKey. They then switch on monitorNo, with cases such as the 1751IP one, to pick the key that holds that monitor's maintenance data. The project is moving to a registry remote-object layer; SettingData, for example, now pulls in Logic.RegistryRemoteObject. In that layer the key that each case assigns is probably a RegistryFolderKey, not a Win32 RegistryKey. That means the declared type no longer matches what gets assigned to it.

The smallest fix is to declare regKey as RegistryFolderKey in both methods. I leave the switch and the monitor numbering, now spelled out by MonitorIndex and MONITOR_NO, as they are. I still need to check that the members the bodies call on regKey exist on RegistryFolderKey with the same meaning, and that the using directives resolve it. A test should read and write data for each monitor number and confirm the values round-trip.